Under a culture like German, SetThresholdVoltage sends a comma as the decimal separator, so the far side of the pipe probably misreads the value. Also, when a command fails again while its retry after a pipe reconnect is running, it retries once more. The voltage should always use a dot, and a failed retry should reach the caller.

SetThresholdVoltage passes the raw double to SafeWriteToPipe with a "{0}" format. The writer's default culture formats it, so the decimal separator follows the current culture. The receiving end probably expects a dot, so on comma cultures the threshold is wrong or rejected. I format the value myself with CultureInfo.InvariantCulture and pass the resulting string. That keeps SafeWriteToPipe's generic formatting untouched for every other command. The comment above the call needs to say the separator is now always a dot. A test should set a comma culture such as de-DE and check that the text written is "SetThresholdVoltage(1.5)".

In the write path, any exception leads to a pipe restart and a retry of the command, as long as m_disposed is false. If that retry fails too, the same catch would try to reconnect again. The m_reconnecting flag is probably true during the retry. So I rethrow at the top of the catch when it is set, and the caller gets the real error instead of another round. A test should make both the first attempt and the retry fail, then check that the exception reaches the caller and no second reconnect happens.